The numbering and module-editing commands have no end-to-end coverage on rooftop layouts. I want tests that run these commands through the host on a real drawing: two boundaries on a flat roof, one of them turned by its compass. The tests should check that modules are numbered in rows along each boundary's own compass, and that omitted modules leave a rack until they are reset. The shared test helpers can only build ground layouts. The helper that runs a script in the host is private to one test class, so new tests cannot reuse it.

Today the shared layout fixtures in Tests.Solar004 build ground layouts and can give a handle for an object in a Document. The only way to drive a command through the host is a private Run method in another test class. That method saves the document to a temp file, runs a Session with the plugin assembly over a script reader, and reopens the saved Database. It cannot be reached from any new test class. Also, the existing Handle helper works only on a Document. After a host run, a test holds a reopened Database, so it cannot easily ask for handles there.

I am moving Run into the shared fixtures as a public static method, with the output writer optional so callers that do not care can leave it out. The existing callers in the other class switch to Layouts.Run. Its using directives for Host and Solar.Plugin go with the method. I am adding a Handle overload on Database and making the Document version delegate to it, which is cheaper than having tests wrap the database in a document again.

For the rooftop scenario I need a Roofs fixture. It makes a large solid cube on the roof-surface layer, then two 10000 by 6000 boundaries, the second placed at x 40000 and turned 30 degrees. Each boundary gets a compass at its own angle. Then it runs the RooftopBuilder over both. The builder is expected to fill each boundary with 4 rows of 5 south-facing modules, and the doc comment states that expectation, so the tests depend on it. The units converter must be set before opening the drawing, as the other fixtures probably do.

The numbering order is defined in the compass frame, so tests need a helper that rotates a point by minus the compass angle about the origin. Rotating about the origin rather than the boundary's own origin is fine, because only the relative order within a boundary matters. The tests should pin down several things. There should be 40 texts in total, numbered 1 to 20 per boundary from the back-left row to the front-right. The texts must use the plain text height, not an inline height code. Omitting modules should record them by row and column and remove them from the rack block, and a reset should clear that list.